The mark search panel works, but its code is harder to read than it should be. In the filter logic, the flag that records whether a rect count meets a filter row is called `containsRow`, which suggests "the item contains the row", not "the count satisfies the comparison". The summary text uses a vague `tem` for the final filter row. The export loop and the navigation to the draw view also carry extra wrapping. I want these parts tidied so the intent reads directly, with no change at all to filtering, export, navigation or the summary text.

Today the search walks each file item and counts rects whose `MarkId` equals the filter row's mark. It then compares that count with `filter.Val` using `EnumCompareType.DaYu`, `XiaoYu` or `DengYu`. In "or" mode, the first row that holds adds the item and breaks out of the loop. In "and" mode, a flag starts true, is and-ed with each comparison, and the loop stops at the first false result. The item is added only if the flag is still true at the end. In both branches that flag is called `containsRow`. That name misleads, because the flag does not say whether anything contains a row. It says whether the count matches the filter. So I rename it to `matches` in both branches, and in the comment that explains how an unknown compare type leaves it false. Every assignment, `&=`, and `if` keeps the same operands and operators, so the "or" and "and" meanings stay exactly as they are.

The export code assigns `dialog.ExcuteShowInvoke = new Action(() => { ... })`. The explicit `new Action` adds nothing: assigning the lambda directly converts it to the property's delegate type. That type is probably `Action`, and I should check its declaration on `FormProgress` before relying on the implicit conversion. If it is some other delegate type with a matching signature, the plain lambda still compiles. The loop body and the `dialog.Val = i + 1` updates do not change. Nothing changes about when or on which thread the dialog runs the work either, since that stays up to `FormProgress`.

In the method that opens the draw view, a local `ui` holds the new `PanelDrawMarks(project, false, param)` and is used only to set `Program.Url`. I assign the constructor result straight to `Program.Url` and drop the local. The code after it, which finds the hosting Form through the parent chain, reads from the control hierarchy, not from `ui`. I still need to confirm that `ui` is not referenced further down in that method before I remove it. If it is, the local has to stay.

In the summary builder, every row except the last gets a trailing link word. The last row, `param.Items[count - 1]`, is written without one. I rename `tem` to `lastRow` so that role is obvious. The string pieces and their order stay the same, so `dom_result.Text` comes out identical. This still depends on `count` being at least one, and the method's existing early handling of an empty list, if any, stays as it is.

These are the only kinds of change, and they stay inside this file. The renamed identifiers are locals, so no callers are affected. To confirm nothing moved, a test should feed items with rect mark ids such as 2, 2, 5 through each compare type in both modes. It should check that mark 2 passes `DaYu` with value 1 and fails `DengYu` with value 1. It should also check that "and" mode rejects an item as soon as one row fails, and that the summary text for a multi-row search matches what the current build produces.